The scheduler tests borrow the polling helper from the broadcast test harness, even though they have nothing to do with broadcasting. Waiting for a condition with a timeout should be a general test utility, so that non-broadcast tests no longer depend on the broadcast fixture.

Right now the scheduler test waits on grabber state with BroadcastRun.WaitFor. It waits with a 30000 ms limit for both cameras to be running, then with a 10000 ms limit for camera 0 to go idle after AlwaysOn is switched off. Its only tie to BroadcastRun is that static helper. BroadcastRun itself is being slimmed down to wrap a shared GrabberRun from FenviVo.Tests.GrabberCore, which takes over the temp directory, the callbacks list and the credential file. That is a good moment to move the generic wait loop into its own small Poll class with an Until method that has the same signature and meaning: the predicate, a timeout in milliseconds, and a bool return.

Every caller moves across, including the broadcast, UI and archive tests, and the lambda and delegate forms both still have to compile. The timeouts and assertions stay as they are, so test behaviour does not change. I still need to check that the scheduler test file can reach Poll through its using directives, and that no caller of WaitFor is left behind before the old helper goes.